The bulk-link validation rejects targets inside the add-on's Thumbnails folder by checking a hard-coded path. If the thumbnail cache folder ever moves, that check silently stops excluding thumbnails. The exclusion should always follow the folder the thumbnail cache really uses.

When the bulk link is applied, each target path must start with "Assets/", must not start with the hard-coded "Assets/IxbeTix/BoothLibraryUnity/Thumbnails/", and must not be a folder. Otherwise it throws an InvalidOperationException asking the user to rescan. The Thumbnails string is a second copy of a location the thumbnail cache already owns. If the two drift apart, generated thumbnails could be accepted as link targets while the error never fires. I'd rather build the prefix from ThumbnailCache.AssetFolder than add another literal or a local constant, so there is one source of truth.

I still need to check that AssetFolder has no trailing slash. Otherwise appending "/" yields a double slash and the prefix never matches. Appending the slash still keeps a sibling folder whose name merely begins with "Thumbnails" from being excluded. The case-insensitive comparison, the "Assets/" check, the folder check and the message stay as they are. A test should confirm that an asset under the cache folder is rejected, and that one in a similarly named sibling folder is accepted.